The FRM_Helical section editor wires its Validating and Validated handlers to form controls whose names are unclear three-letter identifiers such as khg, kly, khv and kmd. Nobody can tell from the handler code which text box feeds which section property, which makes the validation logic hard to review and easy to break. The controls on this form are getting readable names, as are those on the tieback and CPT forms. The handlers here must keep responding to exactly the same controls as before, so every field keeps validating and saving to the same property.

Right now each handler in the "Basic Properties" region of FRM_Helical has a Handles clause that names controls like khg, kly, khv, khs, kia, kid, kmd, khi, klo, kig, kij, khx, kim, kip, kiu, kje, kki and klu. The bodies work off sender. They clear or set the ValidationErrors message, read sender.Text, look up SectionList.SelectedIndex and write into _sections(pix), for example CrossSectionArea, PerimeterUser, SectionModulusX, ElasticModulus, Tplastic, ShaftCapacity or Helices(_pointIndex).Qs. The only place a control's identity shows up is the Handles clause.

The controls are being renamed, probably in the designer part of this partial class. A VB Handles clause has to name a WithEvents member that exists. Once the fields become PipeNameBox, PerTextBox, DpBox, TpBox, ValueBox, TubeNameBox, RBox, SxBox, ZxBox, JBox, IxxTextBox, ECTextBox, TelasticBox, TplasticBox, QtensionBox, QsBox, ShaftBox and ShaftTextBox, the old clauses no longer compile. Nothing in the handler bodies needs to change. I only need to swap each old identifier for its new one, one for one, in every Handles list.

I could instead drop Handles and wire events with AddHandler in the constructor or Load. That moves the wiring away from the handlers and adds ordering concerns for no gain, so I'll keep the declarative Handles form. The other forms take the same approach with their own renames, such as RedDesignLoadBox and AfreeTextBox in FRM_Tiebacks and WaterDepthTextBox and TestDepthTextBox in CptForm.

The shared handlers need the most care. TXT_Ixx_Validating covers seven controls across a continuation line, TXT_Qshaft_Validating covers four, and TXT_A_Validating and TXT_Ty_Validating cover two each. Each old name has to map to the same control under its new name, with none dropped or duplicated. Two more points need the same care. The control that was khg is handled by both TXT_A_Validated and TXT_Apipe_Validated, and by both matching Validating handlers. That double wiring carries over unchanged to PipeNameBox. Whether one control really should write both CrossSectionArea and the pipe area probably needs a separate look. Some of the new names also don't obviously match the property their handler writes. IxxTextBox feeds ElasticModulusXY, and TubeNameBox feeds ElasticModulus. I'm not changing behaviour here, but those pairings are worth checking against the designer before anyone trusts the names.

Beyond this file, the designer declarations and any other code that touches these controls by field name also have to be renamed, probably including property loading and SectionList selection handling. I'll search the project for each old identifier, since any leftover reference fails the build. That is the main safety net for a rename like this.

For tests, the build passing is the first check, because it proves every Handles target exists. Past that, each control should still raise the same handler as before. Entering a value in DpBox should still update the Dp-related property through TXT_Dp_Validated, and TpBox should still be bounded by the ValidateNumber range tied to PipeDiameter. Invalid input in any of the multi-control Validating handlers should still put its message on ValidationErrors. A quick check per field confirms the one-to-one mapping, or a reflection test that compares each event's subscribers with the previous wiring.